The routines that apply the first and second baselines to a Primavera task each carry their own copy of the logic that pairs the task's assignments and expenses with their matches in the baseline task and pulls the budget across. The two copies differ only in which baseline they write to. That makes them easy to let drift apart when one is fixed and the other is not. I want the matching-and-merge behaviour to exist once and be shared by both baselines. Dates and budget results must stay exactly as they are today for both baselines.

Today the first-baseline routine and the second-baseline routine both do the same things. They pick the source task as the baseline task or Me, then set their own start and finish from it. If there is no baseline task they return. Otherwise they build a pool list from baselineTask.assignments, walk this task's assignments, and hand each one the result of TakeMatch on the pool. They repeat that for expenses. Apart from the date properties they set, the only difference is that one calls mergeBaselineAssignment and the other calls mergeBaseline2Assignment. Because TakeMatch takes from a pool, each baseline item is probably consumed at most once, so the pool is rebuilt fresh for each call.

I'll move the pool-and-match loop into one private helper, MergeBudgets. It takes the baseline task and a Boolean that selects the second baseline. The date assignments stay in the callers, since they write to different properties. I considered passing a delegate for the merge call instead of a flag. The assignment and expense types have different merge methods, though, so I would need two delegates. A plain Boolean with an inline If is simpler and keeps the call sites readable.

Edge cases to keep: a Nothing baseline task still leaves budgets untouched. The early return now sits in the helper, after the dates have been set from Me, which matches the current order. TakeMatch may return Nothing when there's no match, and that value is passed on unchanged as before. A test should check that each baseline fills only its own budget fields for both assignments and expenses. It should check that duplicate-looking items are matched one-to-one through the pool. It should also check that a missing baseline task sets dates from the task itself and leaves budgets alone.